Objects built from a fetched database row come out empty. Every column holds "" instead of the row's values, so anything read back from a table, such as box sizes or inbound records, is blank. Row-built objects should carry their values, and the query helper should be easier to call without passing every optional argument.

Right now DbTable(string[] row) copies __COLUMNS.Keys into an array and fills columns by position. It runs as the base constructor, though, before any derived class has assigned TABLE or COLUMNS. The old doc comments on HT_IB and HT_IB_RC already admit this: the base sees nulls, and the derived body then overwrites COLUMNS with an all-empty map. Reordering the C# constructor chain isn't possible, and moving column setup into the base would need each subclass's list there. So I am leaving the array constructor empty and moving the filling into a protected setRow(row). Each derived constructor calls it as its last step, once COLUMNS is set.

That means every subclass taking a row must gain a setRow call: HT_IB, HT_IB_RC, HT_IB_RP, HT_OB_RC and the others, plus the new Customer table. Any subclass I miss silently stays empty, so I still need to check them all. Separately, @get gets clearer parameter names and defaults of null for limit, orderby and ordertype. ordertype still falls back to "Asc". A test should build a table from a known row and check that each column holds the matching value by position.